The client-facing RC_ methods in DBSqlite are placeholders that never reach the server. They cover transactions for a licence and card, existing-card lookup, card information, lost password, and the snapshot. Each returns a fixed value: an empty transaction list, null, 0, false, or an empty AisSnapshot. Callers therefore get no real data. These methods should return the actual results from the backend.

Right now RC_GetTransactions, RC_GetCarteExistante, RC_InformationCarte, RC_MdpPerdu and RC_GetSnapshot each wrap a constant in Task.Run. That means a thread-pool hop that does nothing useful, and none of the arguments (numeroLicence, numeroCarte, domaineCle, mdp, informationsPorteur, email) are ever used. The UI can't tell "no data" apart from "never asked." I'll keep the RC_ signatures as they are and have each one await a matching async worker: GetTransactions_Async, GetCarteExistante_Async, InformationCarte_Async, MdpPerdu_Async and GetSnapshot_Async. Each worker does the actual web-service call. I'm dropping Task.Run, because the work is already asynchronous I/O and wrapping it would only burn a thread. I'm using ConfigureAwait(false) because this is data-layer code and shouldn't have to resume on the UI context.

Those _Async workers still have to exist on the DBSqlite partial class with the same parameter lists. They probably go alongside the other web-service plumbing this work introduces, such as the response DTOs and the compressed HTTP content. Failures that used to be impossible can now surface, so I need to check how each worker reports errors. Tests should confirm that arguments reach the service and that real results come back. For InformationCarte, the test should also confirm that the informationsPorteur object gets filled in.